The hosting code for the XPS viewer page is hard to read because nearly every assignment and call carries an explicit cast that the compiler does not need. Examples are casting null to the target type, upcasting encoders to BitmapEncoder, casting the file stream to Stream, and casting an int to double for the zoom factor. One namespace import is also only there to support such a cast. I want this noise gone so that the code is easier to read and review. Behaviour must stay exactly the same: viewing, printing, image export and annotations.

The module hosts an AvPage inside an HwndSource. It opens, closes and prints XPS documents, exports pages to image files, and manages an AnnotationService backed by an XmlStreamStore over a FileStream. The logic is sound. The problem is the many redundant casts. Null is cast to its own target type, as in (XpsDocument) null and (FileStream) null. Derived types are cast to their bases: each TIFF, JPEG, PNG, GIF and BMP encoder to BitmapEncoder, the FileStream to Stream, the XmlStreamStore to AnnotationStore, Brushes.Yellow to Brush, the hosted page to Visual, and AvCmdAction to CCmdAction. The nFactor int is cast to double, which is a widening conversion C# already does on its own. The using for System.Windows.Controls.Primitives seems to exist only so the viewer can be cast to DocumentViewerBase when the AnnotationService is built.

I will strip these casts and leave every expression and control path as it is. The one risk is overload resolution. A cast can quietly choose an overload, and removing it could switch the call to another one. So I check each call. BitmapFrame.Create has Stream and Uri overloads as well as BitmapSource, but renderTargetBitmap1 is a RenderTargetBitmap and only the BitmapSource overload fits. AnnotationService has a constructor for FlowDocumentScrollViewer too. The viewer's static type is probably DocumentViewer, though, so the DocumentViewerBase constructor still wins, and I should confirm that type on AvPage. XmlStreamStore's other constructor takes a second argument, so the single-argument call is unambiguous. Document, XpsDoc, AnnotStore and AnnotStream are property setters with no overloads, so a bare null is fine there.

The pointer conversion needs its own check. At present hParentWnd goes through void* before becoming IntPtr. C# allows an explicit conversion from any pointer type straight to IntPtr, so (IntPtr) hParentWnd means the same thing in the unsafe context the method already runs in. I keep that cast because it is required. Likewise I keep the HWND__* conversion on the return value and the explicit parse and numeric handling elsewhere. Only the purely redundant casts go.

Once the DocumentViewerBase casts are gone, I can drop the System.Windows.Controls.Primitives import. I still need to search the rest of the partial class in this file for any other use of a type from that namespace, such as a Popup or ScrollBar. If one exists, the import has to stay. The build will catch a mistake here either way.

Some edge cases are worth a careful look. SetZoomView still hands the same double value to Zoom. The null assignments in CloseDoc and StopAnnot still clear the same references. The lazy creation of the AnnotationService in both annotation-start paths, and of the stream and store in the second, stays the same, including the IsEnabled early return. Nothing else in the project has to change, since every signature and return type stays as it is.

For verification, the main check is that the project builds cleanly with no new warnings or ambiguity errors. After that, a smoke test should confirm the same behaviour. That means creating the view under a parent window and opening an XPS file to get the right page count. Zooming to a set factor, exporting a page as TIFF, JPEG, PNG, GIF and the default BMP, and printing to a named queue should all still work. Last, I want to confirm that enabling annotations, adding a yellow highlight and stopping still save the annotation file, and that the file is deleted when it is empty.